With developer mode on, hidden series and messages get " (Hidden)" appended to their names on the loaded objects themselves. Returning to the list, for example with Back from a message, delivers the same objects again, so the suffix piles up as "(Hidden) (Hidden)". Each name should carry the tag exactly once, however often the list is shown.

Today the fragment appends " (Hidden)" to series.Name whenever series.Hidden is true and developer mode is on. With developer mode on, it does the same to message.Name for each message in series.Messages. The comment already admits that the mutation is on the loaded object. Because that object is delivered again on each resume, every return adds another suffix. Building display names in a copy or in the adapter would be cleaner, but it would touch every place that reads Name. The smallest correct fix is to append only when the name does not already end with " (Hidden)". I use a null-safe EndsWith so a null name still gets tagged as before.

While in this loop I also guard against a null Messages collection and skip null entries, so re-delivery cannot trip on them. A test should open a message, go back, and check that the titles read "Rooted (Hidden)" and "Staff Preview (Hidden)" and that "(Hidden) (Hidden)" never appears on screen.